Two background operations can leave files and connections open when something fails. Fetching the order ID reads an XML response from the server but never releases the reader, whether the read succeeds or throws. Building the zip archive opens the output archive and each input file, and an exception partway through leaves those handles open. That can lock the zip or source files, so a retry or cleanup step cannot overwrite or delete them. Both operations should always release what they open, whatever the outcome.

In GetOrderIDProcess the XmlTextReader is a local inside the try block. It is built from m_sOrderIdURL and has DtdProcessing set to Prohibit, and nothing ever closes it. A response with a DTD throws right after the reader is created, and the catch logs the error, sets sc.Result to -2 and calls sc.End. The reader and its underlying connection stay open until the garbage collector reaches them, which is late. MakeZip has the same shape: the ZipOutputStream around File.Create(pZipFile) and each FileStream from File.OpenRead are locals inside the try. If a read or a write throws, the catch logs and returns false, and the zip file stays locked.

My plan is to declare these objects before the try, initialized to null, and close them in a finally block with null checks. That covers success, exception, and the early return false inside the catch. I prefer this to wrapping each object in a using block because it leaves the existing try/catch, logging and sc.Result handling in place. The reader and the zip stream are assigned only once, so declaring them earlier changes little.

There are edge cases. The finally block only sees the last fsInput assigned in the loop. Files from earlier iterations still depend on whatever closing the loop body already does, so I need to look at that. If the success path already closes s or fsInput, a second Close should be harmless on a FileStream, but I should check that ZipOutputStream tolerates it. A test should make MakeZip fail partway and then confirm that pZipFile can be deleted. It should also feed a DTD response to the order-ID fetch and confirm the result is -2 with the reader released.